In the breeding example farm, saving and loading does not keep the player's silver, the player's items or the cowshed chest's contents. After a load the player has the starting 500 silver and 12 hay again, and the chest is empty. A save should round-trip currency and item stacks so that a reloaded farm matches the saved one.

The example scene builds its project databases from animals, interactions and large resources. No database lists item schemes, so nothing can turn a saved item ID back into an ItemSchemeSO. The Player node gets an ObjectContainer, an inventory installer and an interaction installer but no save installer. That means the inventory manager, even once it can save itself under the "inventory" register ID, would probably never be picked up by the save system. The Items module now has a database type for item schemes and a save/load pair on Inventory keyed by element ID. In the example I register one more database built from Items.Values, through the same Set("_elements", ...) pattern the interactions database uses. I also add SaveObjectInstaller to the player alongside the existing installers. Keeping the player's save wiring in its installer matches how the other saved objects are probably composed, and avoids a special case in the scene code.

Edge cases: the loaded inventory must resolve hay and meat through the project databases, so every scheme in Items has to be in that database. The load also replaces the stacks instead of merging them into the starting 12 hay. The scenario test should spend 120 silver before saving and then assert 380 silver, 12 hay and 20 meat in the cowshed chest after loading.